The file-backed saved-projects store repeats, word for word, the validation that the in-memory store does: null projects, duplicate ids, and missing secrets with blank names. The two copies can drift apart. Both stores should refuse exactly the same lists with the same error, from a single definition of the rule.

Today, SavedProjectsFile and InMemorySavedProjectsStore each carry their own copy of the same three checks and throw an InvalidOperationException with the same message. The file store's comment even says it makes "the same checks as the store in memory". That sameness only holds while someone edits both places. The in-memory comment says the rule "must keep saying so rather than drift", and copies drift. I'll move the checks into an internal static ThrowIfNotKept on InMemorySavedProjectsStore<TDetails> and call it from both stores. I could put them on a separate helper type instead. Keeping them beside the in-memory store puts the rule next to its comment and needs no new type.

Order matters in both stores. In the in-memory store, the throw must still come before `_projects = updated` so that the previous list stays in place. In the file store, the check must run before DocumentOf and the write, whether or not `soon` is set. Tests should feed each store a list with a null project, a list with duplicate ids, and a project whose missing secret has a whitespace-only name. Each should throw with the same message and leave the stored data unchanged.